Ludo's menu and board are being brought into this game, and they run on the existing global game manager. Today that manager has nothing for them. It has no place for the match being chosen or played, no spin-wheel timing, and no gate that sends an unsigned or unverified player to the right account screen. It also cannot record the server's user id or run a callback once the Ludo menu has loaded. The Ludo screens need all of this to build and behave. While there, the misspelled progress-data getter should become GetPlayerProgressData, and every caller should use that name.

The manager is a MonoBehaviour singleton that already holds the player's personal details and progress data, an integer USER_ID, and a LoadScene that takes a GameScenes value. It probably also keeps an isFirstTimeLoading flag. The Ludo code being added alongside reaches for members the manager does not have. SetTimerForSpinWheel reads TotalSeconds, lastSpinDatatime and currentSpinDatatime from GlobalGameManager.instance. MatchDetails is described as one object the manager keeps and hands out live. The menu screens need to know whether the user is signed in and verified. None of that exists on the manager yet.

I would rather extend this singleton, inside its own region, than give Ludo a second global manager. Two managers would each hold a copy of user id, profile and scene loading, and the two copies could drift apart. Most of the new members are plain shared fields: banner and rejoin flags, room code, online counts, token sprites, player names and scene prefabs. The behaviour that matters is small. GetMatchDetails returns the serialized MatchDetails instance itself, not a copy, so the menu and the board see the same object. IsGameJustOpened and ToggleFirstTimeLoadBool wrap the existing first-load flag, so I don't need a second one. The LoadScene overload stores the action in OnSceneLoaded and then calls the existing LoadScene. When IsLoadLudo is set, the Ludo menu runs that action instead of showing MainMenu.

CheckUserVerification has to test in a fixed order. A USER_ID of zero or below sends the player to the Login sub-screen. Otherwise, an unverified mobile number sends them to OTP_Verification. Both cases return false, and only a signed-in, verified user gets true. isMobileVerified is the new alias on PlayerPersonalDetails for IsOtpVerified, so this gate and the existing OTP flow read the same flag. SetUserId stores the string in the details, parses it into USER_ID and saves USER_ID through PlayerPrefsData under PrefsKey.UserId. If the string is not numeric, TryParse leaves USER_ID at 0 and 0 is what gets saved, while the details keep the raw string. After that the gate treats the player as signed out, which seems the right outcome.

The rename of GetPlayerPrgressData to GetPlayerProgressData breaks every existing caller. I need to search the project and update each one, because the old name will not remain. The Ludo code also needs the other pieces that change with this: RegistrationScreens, MatchDetails, and the new properties on PlayerPersonalDetails.

Tests should cover the gate. USER_ID of 0 returns false and opens Login. A positive id with an unverified mobile returns false and opens OTP_Verification. A positive id with a verified mobile returns true. Other cases to cover:
- SetUserId with "42" gives USER_ID 42 and saves it; with a non-numeric string it gives 0.
- The LoadScene overload leaves OnSceneLoaded equal to the passed action.
- GetMatchDetails returns the same instance that SetMatchDetails stored.
- The project compiles with every caller on the corrected getter name.